The code that resets a recipient list switches on bare numbers: 1L, 2L and 3L select the administrators, mail-sender and mail-recipients special lists. Rerouting passes a bare 4L. A reader has to guess what each number means, and the comments have to explain that 4 matches no case. The wanted outcome is that each branch and call site names the recipient kind it stands for, with no change in which list is picked for any value. The same cleanup is being done for policy permission checks elsewhere.

The switch on recipientsType in the reset routine compares against the literals 1L, 2L and 3L. Each case builds a SellenorDBSelector filtered on AddressListSpecial's SpecialType and replaces recipientList.ChildrenList with a collection holding the one matching special list. The values are Administrators, MailSender and MailRecipients. The reroute path calls ResetRecipientListToExtended with 4L. That value falls through the switch and leaves ChildrenList as the reset left it. None of these numbers carries meaning at the point of use.

I plan to use Root.NotificationRecipient for the values: Administrator, MailSender, MailRecipients and Others, each cast to long. The switch keeps its long parameter, so a cast in each case label lets me keep the signature and every caller unchanged. The alternative would be to change the parameter to the enum type. That would ripple into whatever callers and stored values feed this method, which probably come from persisted long fields, so I leave it alone. I still need to check that the enum members really have the values 1, 2, 3 and 4. If Others has a value that one of the cases uses, rerouting would start receiving a special list, which is a behaviour change. The comment saying rerouting matches no case stays true only if that holds.

The sibling cleanup replaces 2L with (long)Clerk.Root.PolicyPermission.Changeable in the policy checks, so the pattern matches. A test should call the reset with each enum value. It should check that the three named kinds yield exactly one special list of the right SpecialType, and that the reroute value leaves ChildrenList untouched.